The chunk size used when querying records by large id lists is the literal 2000, repeated in many services. The favorites lookup and the similar services should all take it from one shared place, so that it stays the same everywhere and can be changed once.

Right now the favorites service de-duplicates the ids, splits them with IEnumerableTools.SplitList(ids, 2000) and runs one repository GetList per chunk with a Contains filter on FavoriteId. The task, schedule execution result, association, field value, action tracking, API token and user comment services do the same, each with its own literal 2000. One comment explains why the limit exists: the IN clause has a cap of just under 2100 entries. With the number copied into so many places, one service could be changed and drift from the rest.

I will use the shared setting constant from CalreVik.Contracts.Constants, SettingConsts.MaximumElementsForCriteria, and add the using wherever it is missing. I am probably keeping its value at 2000, so behaviour does not change, including the empty-input case, which runs no query. Other callers that still pass 2000 need a search. A test should cover input just above the chunk size and check that every id is returned once, across more than one query.